The Outlook calendar timeline plugin reads the wrong things from Outlook. Imported category groups get folder paths as their names and colours taken from an unrelated setting. The default calendar (no id configured) does not resolve to the user's default calendar folder. Groups should show the real category names and colours, and a calendar with no id should open the user's default calendar.

Each category object in the category loop is queried through late-bound InvokeMember for "FullFolderPath" to get its display name and for "WebViewOn" to get its colour. Those are folder members, not category members. So the name comes out as a path string, or the call fails on a category object. The value handed to MapOutlookColorToColor is a web-view flag, not a colour index. The category properties to read are "Name" and "Color". Because DisplayKey and SourceId are copied from DisplayName, fixing the name also fixes the keys. Any groups saved earlier under the old path-style keys probably won't match anymore, and that needs a look. The (int) cast on Color should hold, since category colours are an enumeration.

For a calendar whose OutlookCalendarId is null, the code calls "Folders" on the namespace and passes 9. That indexes the namespace's store collection and does not pick the calendar. The 9 is Outlook's default-folder number for the calendar, so the right call is GetDefaultFolder(9). I'll also fix the comment so it says what 9 means. The non-null branch stays as it is. Because this is COM late binding, a test would need an Outlook stub. It should check that group names and colours come from the category's Name and Color. It should also check that a null id leads to a GetDefaultFolder call with 9.